The login page's success path holds locals that do no work. One, `headers`, captures the response headers and is never read. Another, `jsonrespons`, exists only to pass the serialized user result into `Helper.CreateFileAsync`. I want this tidied, as part of a wider cleanup of redundant temporaries across the app, with login behaviour left exactly as it is.

On a successful login response, the code reads the body and then stores `response.Headers` in a `headers` variable that nothing uses. Later it serializes `UserResult` into `jsonrespons` and passes that straight to `Helper.CreateFileAsync(Helper.userinfo, ...)`. Both are pure temporaries. Reading the Headers property has no effect worth keeping, and the serialize-then-write order stays the same when the call is inlined. So I can drop the first local and pass the second directly, without changing what gets logged, parsed or written to the userinfo file.

The same kind of cleanup is going into the helper and other pages, so this file should match. That includes `CreateFileAsync` losing its catch-and-rethrow, which only rethrew, so exceptions still reach this caller. Nothing new needs a test here. The one thing worth checking is that a successful login still writes the same serialized user to the userinfo file, so `getuserdetail` reads it back unchanged.